An Allen-Bradley port configured with a channel whose data type is Tag does not produce that channel in its unit. The tag reading is probably silently lost. Tag channels should behave exactly like ordinary value channels, so the port exposes one unit containing the configured channel.

In ChannelDataTypes, Tag is its own member after Virtual. Code that builds units and channels probably branches on the data type and knows Value (and its alias Number) but not Tag, so a Tag channel gets skipped or treated as unsupported. One fix is to hunt down every switch on ChannelDataTypes and add a Tag case beside Value. That is easy to get incomplete and to drift later. The enum already uses aliases, with VirtualChannel = Virtual and Number = Value, so I'll follow that pattern and make Tag = Value. Anything that handles Value then covers Tag automatically.

The trade-off is that Tag no longer has a distinct numeric value. Any stored or serialized configs that record the old number need a look. Parsing the name "Tag" should still resolve, but converting the value back to a string becomes ambiguous among the aliases. Code that compares explicitly against Tag still matches, since it now equals Value. The test should pin down that DataPortBase.New for a PortConfig_AB with one Tag channel yields a single unit holding a single channel whose ChannelUId is "T1".